The converter's settings window no longer compiles. Its code names slide formats in ways that do not match the shared slide-format enum, and other files in the project each use a different naming scheme of their own. Some of its imports also point at namespaces or static classes that do not exist in that form. I want this window to build against the real enum and real namespaces. It should keep its current behaviour: the MRXS-specific "move input slide" label, the slide-name-as-barcode option for MRXS and DICOM input, the DICOM series UID labels, and the initial zoom-level sizes.

Right now this window compares the input and output formats against `SlideFormat.FormatMrxs` and `SlideFormat.FormatDicom`. When it is not editing, it seeds the zoom-level list with `RetrieveAndFillZoomLevelSizes(null, SlideFormat.FormatAuto)`. The other files in the project use different names for the same values: `eSdcsMrxs`, `eDicom`, `SF_DICOM`, `SF_DICOM_CT`. They cannot all match one enum, and this file's names do not match the actual `SlideFormat` in SlideConverterManagedInterface. Its members are `MRXS`, `DICOM`, `MICRO_CT` and `NOT_IMPLEMENTED`. I am aligning every caller to those real member names rather than adding aliases to the enum. Aliases would keep several spellings of the same value alive and spread the confusion further.

The imports are wrong too. The file imports `ConverterService.CommandProcessing`, `ConverterService.ConnectionPool` as a namespace, and `ConverterService_CommandProcessing_TaskList_Tasks`, and it uses `using static Converter.XliffEnums`. In the project as it stands, `ConnectionPool` is a type whose nested members this code relies on, so it needs `using static ConverterService.ConnectionPool`. `XliffEnums` is a namespace, which is how the other files already import it (one of them also does `using static Converter.XliffEnums.XliffStringLocalizerEnumExtension`). The two command-processing imports appear to contribute nothing this file uses, so I am dropping them instead of guessing at a replacement. If a symbol goes unresolved after that, the compiler will say which one.

The one replacement that is not a simple rename is `FormatAuto`. The enum has no "auto" member. The closest neutral value is `NOT_IMPLEMENTED`, which I read as the "no specific format" sentinel. The call passes a null slide together with it, so the intent is clearly "fill sizes without a known input format". I still need to look inside `RetrieveAndFillZoomLevelSizes` to confirm it handles `NOT_IMPLEMENTED` the way it handled the old auto value. If it switches on the format and treats unknown values as an error, the initial list could come up empty. Everything else is one-to-one. That covers the three MRXS checks on the move-input-slide radio labels, the MRXS/DICOM barcode check, the MRXS/DICOM series UID label selection under `SettingsSource.ManualSettings`, and the `getOutputFormat() == MRXS` licence branch.

`getOutputFormat()` is worth a second look. The designer-side file now gives the output combo items `Name` values and sets `SelectedValuePath = "Name"`. The format lookup elsewhere switches on strings such as "inMrxs", so the output side probably maps names like "outMrxs" the same way. For this file, that means the `switchOutputFormat.SelectedItem = outMrxs` assignment for DICOM input should still round-trip to `SlideFormat.MRXS` through `getOutputFormat()`. I should confirm that the mapping exists and uses these item names.

Other files need matching edits, and some of them are already in flight. The main window's `GetOutputFormat` comparisons move to `MRXS`, and its input-name switch returns `MRXS`/`DICOM`. The compression handling moves from `SF_DICOM_CT`/`SF_DICOM` to `MICRO_CT`/`DICOM`, and from `SettingsSource.Manual` to `ManualSettings`. After those, I will search the project for any remaining old spellings, since a leftover one will fail the build rather than fail silently.

The first check is simply that the project builds. Beyond that, a test should pin down four behaviours. With MRXS input, the three move-input-slide radios show the local-move label, and other inputs show the generic one. The slide-name-as-barcode checkbox is enabled only for MRXS or DICOM input while anonymization is off. Under manual settings, DICOM input selects MRXS output and the DCM-to-MRXS UID label. Opening the window outside edit mode still populates the zoom-level sizes.